The viewer breaks in several ways when it meets bad input. Opened with a bare file name, it cannot find the folder. A corrupt page crashes the background prefetch, and a deleted page gets stuck in the cache. Picking a folder with no images for panorama import throws. Vertical scrolling is judged against the whole window, not the image panel, and the left scroll limit ignores the second page when it is shown. Bad or missing pages should show the error image, prefetching should carry on, empty folders should import nothing, and scrolling should match what is actually visible.

At startup the viewer takes the folder from Path.GetDirectoryName(args[1]). For a bare name like "01.jpg" that gives an empty string, so GetFiles gets no usable folder. I'll take the folder from Path.GetFullPath first, in both the first attempt and the whole-command-line fallback. Listing can still fail (no rights, a removed drive), so I'll wrap the first attempt in a try. The existing check of _files.Length == 0 then sends a failure on to the fallback, which already shows the error if it fails too. For that to hold, _files has to be empty before this point, and I need to confirm that it is.

In the cache timer, the loop tries to load one missing page per tick. An unconditional break after the try ends the pass whatever happened. The existing catch deals with one kind of failure: it removes the key and raises timer_Cache.Interval by 100. Any other exception, such as a file that is not a valid image, escapes the Tick handler. I'll add a general catch that continues to the next missing page, and move the break so it comes after the try. Then a successful decode, or the existing catch path, still ends the tick after one attempt, so the UI thread still blocks for at most one successful decode per tick. A corrupt page is skipped, and the next missing one is tried in the same tick. That is cheap, because a failed decode fails fast.

ImageFromFile returns null for a missing file. The caller probably stores that null in _imageCache, so the key counts as loaded and the page is never retried. LoadImage only reaches its error branch when it later uses the null. Throwing FileNotFoundException instead keeps the page out of the cache, so LoadImage falls into its error branch directly. The new catch in the timer stops the throw from escaping. Other callers of ImageFromFile may have relied on the null, and I still need to check each one.

The folder dialog handler takes Path.GetDirectoryName(files[0]), which throws on an empty folder. I'll make SettingPath null when there are no files. File.Exists(null) returns false, so nothing is imported and _pointVSTime stays unset.

For scrolling, _imageTop and _imageLeft are worked out from panel_Image.ClientSize, but ImageUp and ImageDown test pic_Main.Height against the form's ClientSize. The panel is smaller than the form, for example when the toolbar shows. So a picture taller than the panel but shorter than the window cannot scroll, even though _imageTop says it should. I'll compare against the panel in both methods. When pic_Sub is visible it takes width beside the main picture, so _imageLeft also has to subtract pic_Sub.Width.

The browser's folder loading changes alongside this work and needs its own look. It should keep the current list and show a message when a folder cannot be read. It should also hand the thumbnail worker a copy of the controls, so clearing the panel does not disturb the worker.

Tests should pin down these cases. Given a folder with a corrupt second page and a deleted third page, the cache should end up holding exactly pages 0 and 3. Paging to 1 and then 2 should show the error image both times, key 2 should stay absent, and reloading the folder should still land on the first page. Running panorama import on a folder without images should import nothing. A startup test with a relative file name would also be worth adding.